Every bulk-insert class that joins SQL value tuples into one buffer and splits them again for the insert blocks picks its own row separator. The vehicle and questionnaire code uses '\u001F', the driver manifest code uses '\u0001', and the planning-step collection hard-codes '\u0001' inline. These should all use one shared separator, defined in one place. Then every inserter agrees on it, and the rule that no value may contain it is kept in a single spot.

Today `BulkInsert` in the vehicles class appends a private const `RowSeparator` ('\u001F') between tuples in `vehicleSql`. `BulkCommit` then splits the buffer on that character and passes the pieces to `SqlHelper.GenerateInsertBlocks` with the INSERT prefix. The same pattern is copied across the other inserters, each with its own constant or literal, and the values already differ. Nothing breaks yet, because each class splits on what it appended. But the guarantee that "XML 1.0 text cannot contain this character" is repeated in comments rather than owned anywhere. The next person who adds an inserter has to pick a character and hope it is a sound one.

Since the split result always goes straight into `SqlHelper.GenerateInsertBlocks`, the helper is the natural owner, so I'll expose the separator as `SqlHelper.RowSeparator`. Another option is to collect tuples in a list of strings and drop the separator entirely. That would touch every builder and its `isFirst…` flags, which is more churn than this cleanup needs. The shared value must still be a C0 control character that XML 1.0 forbids in text; both current choices meet that.

I'll remove the local constants in the vehicles, questionnaire and driver classes and the inline '\u0001' in the planning-step collection. I'll also search the remaining inserters for similar copies and update the comments that describe the separator. Splitting an empty buffer returns one empty string. The other classes guard with a length check before generating SQL, but the vehicles commit path probably has a similar guard, and it still needs a look. A test should build several rows whose values contain '|' and ',' and check that the split yields exactly one tuple per row for each inserter.